The status notch and the other state-driven views (tray icon, protection status, dashboard countdown) each refer to the monitoring engine's security states by different, older names. These no longer match one shared set of states, so the views disagree and can drift from what the engine actually reports. The notch should label and colour every state the engine produces under the shared vocabulary, without changing what the user sees for each state.

Right now the notch's colour-and-label switch keys off names like Unlocked, Unknown, Suspicious, LookingForUser, CheckingCamera, Starting, RepairingHealth, Unavailable, Locked, CoverVerificationRequired and OwnerOverride. The tray factory uses a similar but separate set, and the protection evaluator uses yet another (ActiveTrusted, StartingUp, GracePeriod and so on). The SecurityState enum is converging on one set: Protected, UnknownPersonDetected, SpoofSuspected, PresenceGracePeriod, RecognitionUncertain, StartingMonitoring, RecoveringAfterUnlock, CameraUnavailable, WorkstationLocked, LockRequested, Suspended and Error. Those old names probably don't even resolve any more. So I'll rename each arm one-for-one rather than adding aliases or a translation layer, because a second mapping would let the vocabularies drift apart again.

The mapping should keep the current visuals. Protected still shows the recognised user's DisplayName, falling back to Notch.Recognized, in green. StartingMonitoring and RecoveringAfterUnlock share the amber "starting" label. WorkstationLocked and LockRequested share the muted "locked" label, and Suspended keeps the suspended text. Error is unchanged. The tray factory and the protection evaluator get the same renames, plus the dashboard's countdown check, which should test PresenceGracePeriod. The evaluator's ProtectionStatusKind moves out of the section-enum file and needs to be defined once somewhere else. A test should run every SecurityState value through the notch mapping and check its localizer key and colour, so that no state quietly falls into a catch-all.